The WinUI forms no longer build cleanly because the bare name `DataSet` has become ambiguous inside the `Telbelor.WinUI.Forms` namespace. It can also quietly resolve to a type other than the ADO.NET one. Many forms create a data set, fill it from a data-access call and bind a combo box or value list to one of its named tables. Every one of these places should refer unambiguously to `System.Data.DataSet`. The forms must compile again and keep binding exactly as they do today, with no change to behaviour.

In this form's load code, and in several event handlers, the pattern is the same. A local is declared as `DataSet` and initialised with `new DataSet()`. It is then immediately overwritten by a data-access call such as `m_RestShiftDA.FindAllShift(" ")`, `m_AnbarDA.FindAllAnbar()`, `m_ProductMainGroupDA.FindAllMain()`, `m_ProductSubGroupDA.FindAllSub(...)` or `m_CustomerDA.FindAllCustomer(...)`. The result's `Tables["RestShift"]`, `Tables["Anbar"]` and similar tables go into a combo's `DataSource`, with `DisplayMember` and `ValueMember` set by column name. Nothing here depends on anything except the ADO.NET data set, but every reference is written unqualified.

The cause is name resolution. Inside `Telbelor.WinUI.Forms`, the compiler looks through the enclosing namespaces and the file's usings. Once another type called `DataSet` is visible there, the bare name is either ambiguous or binds to the wrong type. That other type probably arrives through a namespace or reference that other files pull in, but I still need to confirm where it comes from. One sibling form already shows the trap: it declares `System.Data.DataSet DS` but constructs it with `new DataSet()`, so half the statement is qualified and the other half is not. That line has to be fixed on the right-hand side too.

I am going to write `System.Data.DataSet` in full at each declaration and construction. One alternative is a `using DataSet = System.Data.DataSet;` alias at the top of each file. That is shorter, but it is file-level state that is easy to lose or contradict, and it hides the fact that there is a clash at all. Another alternative is renaming or moving the conflicting type, but it may not be ours to rename, and that would not protect against the next clash. Full qualification is also what the codebase already partly does, so it keeps the style consistent. It is also purely textual, with no effect on the generated IL beyond resolving to the intended type.

The edge cases are mostly about being thorough. Declarations without initialisers, such as `dataset2` and `dataset3` in the main/sub group block, need the qualified name too. So do `var` locals, because `var ds = new DataSet()` infers whatever type `new DataSet()` resolves to. Handlers like `comboBox_MainGroup_SelectionChangeCommitted` and both branches of the shift-list dialog handler each build their own data set and must be covered. Other ADO.NET names such as `DataRow` in the expense-center code appear unaffected, so I am leaving them alone rather than qualifying everything. If the build shows a similar clash for them, they get the same treatment.

The same edit has to be applied across every form in the namespace that uses the bare name. Some carry the Persian/Farsi comments and Vaseteh, Anbar and Kitchen lookups, and each needs a careful pass. After the edits, a search for `new DataSet(` and for declarations starting with `DataSet ` should return nothing in the WinUI project. The data-access layer's return types should still be checked to confirm that they are `System.Data.DataSet`, so the assignments line up.

For verification, the key check is that the project compiles with no ambiguous-reference errors. Beyond that, I want a quick check that one representative form still populates its combos. For example, shift, warehouse, main group, subgroup and broker lists should still fill, and the bound `ValueMember` should still come back as the expected id. That confirms nothing resolved to a different type with a `Tables` member that happens to look similar.